The GUI tests that drive the program's prompts each reach the main window in their own way. Some keep a local alias for the window, some go through the Steps class, and some write their own helper to find an AutoForm and click OK. The Azure test answers the connection-string prompt by typing into whatever text box comes first on whatever AutoForm shows up, so it never checks which prompt it is answering. I want the tests to share one short way of reaching the window and the data model, and to fill prompts by title and field label.

Today the Azure test declares a static `w` that returns `MainWindow.Instance`, plus an `Answer(string)` helper. `Answer` waits for any `AutoForm` dialog, writes the text into the first `TextBox` it finds under it, and clicks the button whose text is "OK". That works only while the connection-string prompt has a single text box and no other AutoForm is open at that moment. Nothing in the test says which prompt it expects, so a changed or stray form would be filled without complaint. The other test files repeat the same pattern in their own words. They start with `var w = Steps.W`, write `MainWindow.DM` and `MainWindow.All` out in full, and locate a form with `Application.OpenForms.OfType<AutoForm>()` filtered on visibility and title. The Makai test sets its rows through `Tests.SelroNorUi.AutoFormTests.Rows(form)`.

The root cause is that the window object has no shared entry point and no shared way to answer a titled form. So each file copies a slightly different version of the same few lines. My plan is to import `Tests.NaviModelProgram.MainWindow` statically in every test file. The tests can then write `W`, `DM`, `All` and `Dir()` bare. Filling a form becomes `W.Fill(title, (label, value)...)`, and finding one becomes `W.Settings(title)`, matching by the window title and the row labels the user sees. For Azure that means `W.Fill("Azure storage access", ("Connection string", connection))`. With that in place, the local `w`, `Answer`, and the `SelroNor` import that `AutoForm` needed can all go from this file.

I could instead keep `Answer` and just switch it to `W`. But that keeps the first-text-box guess and leaves every file with its own helper. Another option is to make `Steps.W` the single entry point everywhere. But the data model and `All` helper already live on `MainWindow`, so a static import of that class covers all three with one line. `Pick` stays in this file because it drives `ListSelectWindow`, which is not an AutoForm. It only changes from `w` to `W`.

Everything else in the Azure test keeps its meaning and only changes case: the `BeginInvoke` of `onConnectToAzureStorage`, the wait for the `AzureConnection` node, the context-menu check, the reflective call of `onLoadBlob` in `LoadBlob`, and the asserts on the "Export cable" line. One edge case is timing. `Fill` has to wait for the titled form to appear, because the connect call is posted with `BeginInvoke` and returns before the prompt shows. `Answer` had the same wait through `Dialog<AutoForm>`. I also have to get the title and label strings exactly right, or `Fill` will wait and time out. I need to check that `Fill` fails clearly when the label is missing, rather than hanging.

Other files need the same treatment. In the Jobs P monitor tests, the Jobs P TCP and Makai tests, and the Jobs P2 live point cloud test, I will swap the `Tests.NaviModelProgram` import for the static one and drop `var w = Steps.W`. `MainWindow.DM` becomes `DM` and `MainWindow.Dir()` becomes `Dir()`. The open-forms searches become `W.Settings`, and the Makai IP and Port row edits become `W.Fill`. Some calls, such as `w.Answer()` in the KP monitor test, need a look to see what they map to. Any remaining direct use of `AutoFormTests.Rows` elsewhere should be checked too.

The tests should still pin the same behaviour as before. The Azure prompt has to be answered by its title and label. The connection node has to appear. The menu leaves out "Load blob...". Picking "routes" and then "cable/route.gpx" must yield an `EDigitizedLine` named "Export cable" with two points. If a prompt's title or label changes, the test should fail at the fill step instead of typing into the wrong field.